The Row class for worksheet-style tables still calls its base and sibling APIs in the old style. It uses an unclear type `v` for the parent table and an unclear accessor `k()` for the column list, and it reads Parent, EffectiveStyle, IsVisible and BoundsRect as method calls. The element framework is moving these to named types and properties, and Row is expected to stop compiling against it. Row should use the framework's current surface and keep its indexing, clipping and painting behaviour exactly as it is now.

Row gets its worksheet by casting the result of `Parent()` to an unclear type `v`. It reads columns through an equally unclear `k()`, and calls `EffectiveStyle()`, `IsVisible()` and `BoundsRect()` as methods. The surrounding framework is turning these accessors into properties: other classes in the same move already read `element.Parent`, `EffectiveStyle`, `IsVisibleInTree` and `NeedsLayout` without parentheses. So Row's call syntax will stop resolving. The parent table type gets a readable name, TableLayout, and its column collection is exposed as `Columns`.

The work is mechanical but touches every place Row leans on the base. In the index lookup, `Parent` becomes a property read in the range check, the identity check and the sibling rescan loop. The rescan still renumbers every sibling when the cached index is negative, at or past the child count, or points at a different row. In Paint, the bounds are still deflated by the effective style. The loop bound stays the minimum of the worksheet's column count and the row's child count. A cell is painted only if it is non-null, visible, and its matching column is visible. Its bounds are offset to the row origin and intersected with the visible row rectangle as before. `Children()` stays a method call here, even though another file in this move changes `Children` the other way, so I leave it alone.

Other Row members, and any callers of `GetWorksheet` that expected `v`, probably need the same treatment and still need a look. A test should check that a row with more cells than worksheet columns paints only the shared range. It should also check that hidden columns or cells are skipped, and that indexes stay correct after rows are reordered.